The test helper that lists a page's alert messages returns any alert() call in the HTML, including ones in the page's own client-side scripts. Login tests need the first entry to be the message the server sent back, such as the wrong-password reason.

Right now Alerts matches any "alert(" or "alert (" in Html, with either quote character. Every alert literal the page's own JavaScript carries is caught as well, probably including validation prompts on the login page. Those can come before the server's message, so Alerts[0] stops meaning "what the code-behind said." The character class [^"']* also stops at either quote, and the opening and closing quotes are not required to match.

I will narrow the match to the two forms the code-behinds write. The first is Alert_GoURL's alert ("...") with a space and double quotes. The second is a startup script that begins <script>alert('...'). Only one of the two groups fills on each match, so I join Groups[1] and Groups[2] to get the text. I will update the doc comment to say this. The login tests should pin down that Alerts[0] equals the exact reason text for a wrong password, an unknown code and a stopped account.